Leaving the dormitory screen runs the base class's pre-activation hook instead of its pre-deactivation hook. Separately, a menu slide animation fires its completion callback while its tween is still alive. Deactivation should behave correctly, and callers should see the animation fully finished when notified.

The dormitory screen's OnPredisactive override calls base.OnPreactive, and the comment there even admits it. So whatever the base class does on activation runs a second time on the way out, and its deactivation cleanup never runs. The fix is to call base.OnPredisactive. The BGM and voice stop calls after it stay as they are. I should check that nothing in the subclass relied on the activation side effect running at that point, though that seems unlikely.

In the menu move helper, the tween's completion handler invokes onComplete first and only then completes, destroys and nulls menuTween. If the callback starts another menu move, or checks menuTween, it sees the old tween still assigned. Teardown would then null the field out from under the new one. Calling onComplete last avoids that, and SafeInvoke still handles a null callback. A test should chain a second move from the callback and check that it runs and is not cancelled.